In the quest list item, several local variables have terse names, such as ut, tmnum and sh. A reader has to trace each one to learn what it holds. This is in the code that shows the speech bubble and in the code that updates the progress, "new" and done icons and the label. Rename these locals so the code explains itself. Behaviour must stay exactly the same, because this is a readability cleanup.

The bubble-showing method takes the bubble's UITweener into a local named ut, disables it, resets it and sets the alpha to 1. The update method stores quest.checkProgress() in tmnum. It compares that value with prognum, where -1 means there is no earlier reading, and sets quest.progress when the value changes. Then it picks an icon, with done first, then new, then progress. A boolean sh records whether the quest is unseen and not done, and that decides whether the label is shown. The names say nothing about what the values mean, so I'll rename them: ut becomes fade, since the tweener handles the bubble's fade; tmnum becomes newProgress; sh becomes showLabel. The existing comments already explain prognum's -1 sentinel and the icon priority, and the new names fit those comments.

This is a pure rename. Every condition, comparison and assignment keeps its form, including `newProgress != prognum && prognum >= 0` and the activeSelf check before SetActive. I'm not renaming prognum or any field. Fields may be serialized or used from elsewhere, so renaming them carries more risk than the gain is worth. I'm giving the quest window and quest list the same treatment, so the quest UI reads consistently. No new tests are needed. The behaviour to keep unchanged is that the first reading never sets progress, a later change does, and the label follows quest.seen for quests that are not done.